When an import on the MCX contracts page fails, for example because a row has a non-numeric lot size, the user sees nothing. The exception is swallowed and the uploaded file stays on disk. The page should show the failure message in an alert and remove any files it left behind. Uploads are also shared across requests, and concurrent users can clash over them.

Right now the page keeps path, path1, FileName, s, time and cannotParse as static fields. Every request to frm_MCEXContracts therefore shares them, and two users importing at once can overwrite each other's file names and paths. I'm making them instance fields, since nothing in the lines I'm editing depends on their values lasting between requests. The catch block is empty, so a failure such as a database cast error just disappears. I'll have it delete FIICXCSV if it exists and the file at path if it exists, then register a startup alert with ex.Message. The message goes through HttpUtility.JavaScriptStringEncode because database errors can contain quotes or newlines that would break the script string. The saved name is forced to a .csv extension with Path.ChangeExtension, so the upload folder never receives some other file type.

The ACE closing rates page has the same shape and gets the same treatment. The other import pages need the same extension handling. A test should upload a file with a non-integer lot size and check two things: the alert starts with the database's "invalid input syntax for type integer" text, and no copy of the file remains in the SQL files directory.